The cut parsers ask several shared helpers to report positions and planes: whether a cut goes through, the left and right side planes for a position, the opposite plane, and the plane for lap-cut distances. Callers set a starting value first, such as the cut's own position, `CutPosition.None` or a null plane, and expect it to survive when the helper has nothing better to report. Today the helpers must overwrite that value, so the caller's fallback is lost. The starting value each caller supplies should be kept unless the helper actually finds something.

Today every parser in this file declares a local, sets it to something meaningful, and then passes it to a helper as an `out` argument. In this file, `CutInfo.CheckIfCutGoesThrough` gets `newPos` and `cutFacesPosition`, both first set to `cut.Position`. `FindLeftRightSidePlanesForCutPossition` and `CutParsingHelperUtils.GetCutSidePlanes` get planes first set to null. `GetPlaneForLapCutForDistanceCalculation` and `GetOpositePlane` get positions first set to `CutPosition.None`. With `out`, those first values are dead. The helper cannot read them, and it has to assign on every path, so a branch that finds nothing writes its own default over the caller's choice.

That matters most for `cutFacesPosition`. The later code, including `GetBoundingPlaneByPosition` and `FindLeftRightSidePlanesForCutPossition`, assumes it still holds the cut's position when the cut does not go through. The same holds for `newPos`: the parser compares it with `initPosition` to decide whether the position changed. If the helper's no-match path writes anything other than the input, that comparison reports a change that never happened. The fix is a contract in which the caller's current value is the fallback.

I could keep `out` and give each helper an extra parameter carrying the fallback. I could also return a nullable or a small result object and merge it at each call site. Both add parameters or branching to many callers. Switching the parameters to `ref` states the intent directly: the helper reads the incoming value and changes it only when it has a real answer. So I am changing the declarations of `CheckIfCutGoesThrough` (both overloads), `FindLeftRightSidePlanesForCutPossition`, `GetCutSidePlanes`, `GetPlaneForLapCutForDistanceCalculation`, `GetOpositePlane`, `GetPlaneForOpeningCenterDistanceFromSide` and `GetWHCurves` to `ref`. Their bodies then need a look, because any unconditional assignment of a default on a no-match path must go, or `ref` gains nothing.

Changing a signature means changing every caller. Besides the lap-cut style parsers here, the slot, groove, drill and round-hole parsers call the same helpers. `ref` requires definite assignment before the call, so the places that declared `Plane left;`, `Plane right;` or `Plane temporaryAnglePlane;` without an initializer must now start them at null. In the drill parser I also have to fix the comparison against `CutPosition.No` so it reads `CutPosition.None`. In the round-hole parser an unused `using` for the exceptions namespace can go while I am there.

Edge cases: a cut that does go through must still get its updated position, so the `newPos != initPosition` branch still fires. The side-plane helpers must leave both planes null when nothing is found, so the existing `!= null` guards in the other parsers keep working. `GetOpositePlane` must leave `CutPosition.None` when it has no opposite. The two lap-cut call sites chain `mainFacePosition` into `GetOpositePlane`, so a `None` left by the first call flows into the second, and the second must handle that input without throwing.

Tests should cover the following. `CheckIfCutGoesThrough` on a cut that does not go through returns false and leaves the passed position equal to `cut.Position`. On a through cut, it updates the position. The side-plane and opposite-plane helpers leave pre-set values untouched on a no-match input and fill them correctly on a normal beam face. One end-to-end parse of a lap-style cut should give the same position and side planes as before for a standard case.